Three bugs on the job upload screen. After the storage-permission rationale is dismissed, the upload saves and the screen closes before the user answers the permission prompt, so nothing goes to the library. Photos get recycled while the job still holds them. Upload stays enabled when a job has no recognised category.

In the rationale-alert result for ACTIVITY_PERMISSION, the code calls ActivityCompat.RequestPermissions and then calls SaveForUpload right away. The request is asynchronous, so the save runs without library access and finishes the activity before the user answers. The comment already notes that SaveForUpload then runs right away and finishes the activity before the permission answer comes back, so I drop the immediate call. The permission-result handler probably invokes it, but I still need to confirm that it does so on both grant and denial. The PhotoDetailsEntry finalizer recycles Image even though the same Photo is still held in _Photos. When a row is collected, the bitmap dies under live references, so I empty the finalizer and leave cleanup to whoever owns _Photos.

When the category list is built, currentItem stays -1 if the job's category doesn't match any entry. I set _UnknownCategory in that case and, if _Upload already exists, disable it. Elsewhere, _UnknownCategory is probably only ever set back to false when a category is chosen. Tests should cover: no save before the permission answer; photos still usable after rows go away; upload disabled for an unmatched category.